Several payroll DAL report tests check their failure cases with an assertion that accepts any exception at all. A bad AddonType, a non-numeric FieldId, missing mandatory criteria, or an undo on the wrong period would all "pass" even if the method failed for some unrelated reason, such as a null reference or a broken query. Each of these negative checks should instead expect the specific exception the DAL is meant to raise. Then a regression that changes how a bad request is rejected shows up as a failing test rather than passing silently.

Today every negative case in this test class uses Assert.ThrowsAny<Exception>. That assertion is satisfied by anything thrown, so it only proves the call did not complete normally. For SalaryAbstractEmployeeWise with an AddonType of "F_ITAMOUNT; drop", or GetEmployeeAmount with a FieldId of "50001 or 1=1", the test cannot tell a deliberate rejection of the input apart from the value reaching the database and the driver choking on it. For the reports called without PayPeriodId, it cannot tell a proper "required criterion missing" error from a NullReferenceException deep in query building.

The fix is to name the expected type in each case. As far as I can tell, SalaryAbstractEmployeeWise checks AddonType against allowed values and throws ArgumentException. GetEmployeeAmount parses FieldId as a number, so a FormatException is what surfaces for "50001 or 1=1". GetTAdditionDeductionDetailReport, GETSalaryReconcillationReport and GetCashAndBankStatementReport each raise the framework's NotFoundException, from Evrenia.FrameworkDAL.CustomCode.ErrorHandling.ExceptionTypes, when PayPeriodId is absent, and SalaryAbstractSummary raises it when PayConfigurationId and OUId are absent. UndoPayProcess for 2026-03-01 with configuration 50001 throws MissingMethodException. That type is unusual for a data-state rejection, so I want to confirm where it comes from before relying on it. Whatever it is, the test should state the type that actually comes out.

I use Assert.Throws<T> rather than ThrowsAny<T> with a narrower T. xUnit's Throws matches the exact type, not subclasses. That is stricter: if the AddonType guard ever starts throwing ArgumentNullException or ArgumentOutOfRangeException, or FieldId parsing moves to a path that throws OverflowException, the test will flag it. Matching the exact type is the point, because it fixes the contract callers and any error-mapping layer depend on. NotFoundException and its siblings are probably translated into specific responses further up, and a subtype would not necessarily map the same way. I keep the fully qualified name inline instead of adding a using directive, so the file's imports stay as they are and the origin of the type is plain at each assertion.

The positive assertions around each case stay untouched. They still check the rows returned for valid criteria, such as net salary 30000 for the EmployeeId-filtered abstract, the 800/750/50 addition-deduction figures, and the March reconciliation numbers. Only the failing call's expectation tightens. The arguments to the failing calls also stay the same, so each assertion still exercises the same bad input it did before.

This is part of a sweep across the payroll DAL test classes. Sibling classes make the same move, expecting NotFoundException from BulkDeleteTMonthlyAttendance with an empty list and MethodNotAllowedException from CrewTimeSheetStatusTuned, GetCrewTimeSheet, UpdateTimeSheetStatusInActiviti and GetSelectListServiceBasedOnEmployee. Shared helpers such as Db.Count and Db.Employees are also replacing per-class private copies. I should check that the framework exception types are reachable from the test project's references, and that no remaining ThrowsAny<Exception> in this class is left unintentionally.

What the tests pin down after this is the exact rejection type for each malformed or incomplete request. Each one has to be confirmed by running it: if any call actually throws something else today, say a wrapped NHibernate exception instead of FormatException, the assertion will fail immediately. That tells me the DAL's behaviour differs from my assumption, and I can look into it rather than have it hidden.